In NativeLocale.GetDisplayName, the local that holds the locale's display name is called countryCode, although it holds the English display name. The name misleads anyone reading or extending the locale helpers. The variable should be named for what it holds, and behaviour must not change.

GetDisplayName builds a java.util.Locale for "en"/"US" and uses it as the argument when it calls getDisplayName on obj_Locale. It then returns the result. The result is a human-readable locale name, not a country code. Even so, it is stored in a local named countryCode, probably copied from a neighbouring method that really does return a country code. That makes the method look like it returns the wrong thing. I will rename the local to displayName in its declaration, the assignment inside the nested using blocks, and the return. The JNI calls, the using disposal and the empty-string default all stay as they are.

This is a local-only rename, so no caller or signature is affected. I don't see a behavioural edge case to worry about. If tests exist, they should still show GetDisplayName returning the English display name, and returning an empty string when nothing is assigned.